The waveform view's field for the vertical axis position is named canvasHeightDivNT, and the matching Initialize parameter is loopCanvasHeightDivNT. Neither name says what the value is. The value is simply half the canvas height, where the waveform's axis runs. Anyone reading the drawing code or the caller that sizes the name chips has to look up what "DivNT" means. Please give the field and parameter a name that says they hold the height divided by two, and fix the doc comment to match. Behaviour must not change.

In Initialize the view sets canvasHeightDivNT to height / 2f. The draw loop then uses it three times. It scales each peak in Buffer2DrawF, which runs from 0 to 1, into a half-height. It is also the y coordinate of the axis, with each line drawn from the axis minus the peak to the axis plus the peak. The doc comment already says the value is "half the height", but the suffix NT is unclear. The public field name and the Initialize parameter loopCanvasHeightDivNT are the only places the meaning is hidden.

This is a pure rename. I'll use canvasHeightDiv2 for the field and loopCanvasHeightDiv2 for the parameter, and rewrite the summary so it says the axis runs at canvasHeightDiv2. The value, its type and how it is computed all stay as they are, so the drawn output should be identical. I prefer renaming to just adding a comment, because the field is public. Callers in other files read it directly and see only the name, not the comment.

The field is public, so every outside reference has to follow. The activity that builds the chip views reads at.canvasHeightDivNT and passes it into Initialize through System.Math.Ceiling. That cast to float was redundant on a float field, so I'll drop it while touching the line. I still need to search the project for any other readers of the old name, including anything that goes through reflection or strings. A test should pin the value: after Initialize with some height, canvasHeightDiv2 equals height / 2f. Where practical, it should also check that a full-scale peak draws a line from 0 to the full canvas height.